The hand-built test scenes for the endless-runner and parkour minigames attach a Camera to their camera objects by hand. The scenes should come out with exactly one camera on each, provided by the same means as in the game. Tests should also confirm that the runner's camera actually follows the player.

Right now the round builder creates "ERCamera", adds FollowER, and then adds a Camera by hand. The course builder does the same with "POCamera" and POMoveCamera. The builder that calls Town and the classroom builder do the same for the street lamp's Light and the classroom's FakeCam. The likely cause is that these components now arrive another way, probably through the follow and camera scripts declaring what they require, or through the object helpers. If so, adding them by hand again either fails or leaves a duplicate. I still need to check how Obj and AddComponent handle a component that is already there. Either way I am dropping the explicit AddComponent<Camera>() calls rather than guarding them, so the scene has a single source for the component.

The rest of the setup stays as it is: the player transform, the offset of (0, 2, -5), the skybox material and the Start trigger. A test should pin down that after the round runs for a while, ERCamera sits at the runner's position plus that offset. That shows the follow script is attached and working without the manual Camera.